Granting the same set of permissions to a user twice with the bulk-permissions screen currently shows an error message about a wrong number of identifiers to reserve. Repeating a grant should be a quiet no-op: no message, no duplicate permission rows. Revoking should also run without messages.

When I press bt_Lok a second time, every selected permission already exists for the user, so the query for missing upr_id values comes back empty. The grant path then probably asks tbl_insIdent_max_id to reserve zero ids. That function treats count < 1 as a fault and calls blad, which is the message the user sees. I will make zero a plain "nothing to reserve" case that returns 0 without calling blad, and I will update its comment. Fixing it in the function rather than in one caller covers every caller that can land on an empty set. Because 0 also means an error, I still need to check that the grant caller does not treat 0 as a failure when there is nothing to insert.

Both loops, in grant and revoke, join their conditions with And. That means wolno_uzytkownik runs inside the transaction for every row, checked or not. I will switch them to AndAlso so it is asked only for checked, writable rows, and I will rewrite the comment that describes the old behaviour. The test should call CzyscKomunikaty, click bt_Lok twice, and assert that Komunikaty is empty. It should then compare the ids without DISTINCT, so duplicate rows fail the test. After bt_Zabierz it should again assert that there are no messages and no remaining rows.